When a patch.sql file is present at startup and one of its statements fails, the application still writes the "System First Time Database Backup" log entry and runs the database backup. This copies a half-patched database over the last good backup, and nothing in the system log says the patch failed. The failure is only visible in debug output. A failed patch should leave the previous backup in place, skip the backup log entry, and leave a system_log entry saying the database patch failed, with the error message, so an administrator can see what happened.

At startup the main GUI checks for patch.sql and runs it inside a try block. On success it copies the patch file over to the new DB name and deletes patch.sql. The catch block only writes ex.Message and ex.Source to Debug. After the try/catch, and whatever its outcome, the code calls DoSystemLog("System First Time Database Backup") and da.BackupDB(). So an exception partway through the patch still produces a backup of the partly modified database, and the failure goes unrecorded.

I'll move the log call and BackupDB to the end of the try block, after File.Delete, so they run only when every statement succeeded. In the catch block I'll call DoSystemLog with "System Database Patch Failed: " followed by ex.Message, and keep the Debug lines. I prefer this to tracking a success flag outside the try, because it keeps the success path in one place. One side effect is that patch.sql stays on disk after a failure, since the copy and delete never run. That means the next start will try the patch again, which looks acceptable. Statements that ran before the failing one are probably not rolled back, which is why skipping the backup matters.

The new test drops avm600system_backup and writes a two-line patch.sql: a valid insert of 'patched' followed by an insert into no_such_table. It then launches the exe and asserts four things: exactly one "System Database Patch Failed" log row, no first-time-backup row, no tables in the backup schema, and patch.sql still present. The cleanup also needs to delete the failure log rows with a LIKE match, so they don't leak into other tests.